Localized strings are looked up through several different key schemes: Localization.K in Game, Localizations in the alliance menu, Strings in Account, and Languages string and table ids in the registration modal. The scheme should be a single one, so lookups read the same everywhere. The unable-to-connect modal should also use the standard disconnected menu.

In Game, the update-required alert and the Facebook login wait screen get their text through Localization.GetString with Localization.K members. Other files use Localizations, Strings, or casts of Languages.StringIds. I am moving all of them onto one key type, LocalizationKeys, and keeping the same key names (iGameUpdateRequiredHeader, iGameUpdateRequiredDescription, iSocialFacebookRequestLogin). The displayed text should therefore not change, assuming those names resolve to the same entries. That assumption needs a check wherever the keys are defined.

I am not adding a wrapper or alias for the old names, because it would keep two schemes alive. In the same pass, the "ModalUnableToConnect" case starts calling DisconnectedMenu.Show() in place of UnableToConnectMenu.Show(). I still need to confirm that DisconnectedMenu is suitable for a failed connect and not only for a dropped connection. Other callers of the old key classes, and of UnableToConnectMenu, need updating or removal across the project. A test should pin that these keys still produce the expected strings and that the unable-to-connect state opens the disconnected menu.